The accessor on ConnectedLayer that returns its LayerSourceInfo has the same name as the method on LayerSourceInfo that returns the live database connection. This produces calls like GetConnection().GetConnection(), where it is hard to tell which object you are holding or whether a null check covers the source or the live connection. This is a pure rename for readability: the layer's source accessor and setter should have names that say "source", and every caller should be updated. Behaviour must not change.

Today ConnectedLayer has GetConnection and SetConnection, which read and write a LayerSourceInfo field named source. LayerSourceInfo has its own GetConnection and SetConnection for the actual provider connection. The layer-loading code chains them: it checks GetConnection().GetConnection() for null, then opens it and indexes Schemas. HasConnection tests the inner connection for null, and LayerInfoPanel tests both levels for null. With the same name at both levels, a reader cannot tell at a glance whether a null check is about the layer's source info or the open connection. That confusion is the real problem.

I'll rename the outer pair on ConnectedLayer to GetSource and SetSource, matching the field they wrap. LayerSourceInfo.GetConnection keeps its name, because it really does return a connection. I could rename the inner method instead. But the outer one is the misnamed one, and it returns a LayerSourceInfo, not a connection, so renaming it is the honest fix.

Callers have to follow. In MapWorkspaceControl these are the SetLayerName call when a layer is added, the DescribeSource calls in the ConnectionAdded and ConnectionRemoved events, and PrepareLayerSource in the source list. Inside ConnectedLayer they are HasConnection, DetachFromDatabase and the load path. LayerInfoPanel's checks also need updating. HasConnection keeps its name, since it still asks about the inner connection. The methods are internal, so any missed caller should show up as a compile error. I should still search the rest of the project. Nothing here changes behaviour, so no new test is needed; the existing add, remove and layer-info flows should produce the same event arguments and property rows as before.